In PassiveSkill, the method that builds the attribute list from a skill level keeps the clamped level in a local called `num`. That name says nothing about what the value is, so anyone reading the three slot calculations has to trace back to see that it is the non-negative skill level. I want the local renamed to say what it holds, with no change in behaviour: same clamping, same sums, same list contents.

Right now the method clamps iSkillLevel so that zero or a negative level becomes 0, and stores the result in `num`. It then checks each of the three slots in turn. A slot contributes only when its type from AttributeList.GetType is positive and its AttributeValue is positive, and the amount is AttributeValueN plus AttributeAddValueN times `num`, worked out in int, cast to double, and passed with 1.0. The only problem is readability. `num` hides that the multiplier is the clamped skill level, and the comments above the sums talk about "the level", so the name and the text disagree. I'm renaming it to `level`. I'm not inlining the ternary into each slot, because repeating the clamp three times would invite drift between the slots.

This is purely a rename inside one method body. The local isn't visible outside it, so no callers are affected. The int arithmetic before the cast, including the possible wraparound that the comment describes, stays exactly as it is. I'm deliberately not touching it here. A test should pin the current behaviour: a negative level gives the same list as level 0, a positive level scales each valid slot by its AddValue, and a row with no valid slot returns an empty list, not null.